Several signer tests repeat the same four-line check after signing: that the file has a signature, that it has exactly one, that it was made with the "SignerLib Tester" certificate, and that it is intact. The copies are easy to let drift apart. I want one shared check used everywhere, so each test states only what is specific to it.

In this file, two tests check a freshly signed file by hand. The package test and the plain-file test each assert HasSignature, take the Single entry from GetSigningInfo, compare RelatedCertificate.SubjectName to "SignerLib Tester" and assert IsValidSign. The ODT and multi-file tests carry the same block. The plain-file test also asserts that IsValidCertificate is false. So a shared helper has to return the SigningInfo rather than return nothing, or that test would need a second GetSigningInfo call. I put it on TestCertificate next to SelectedSigner, since that class already owns the test identity, and it needs System.Linq for Single.

The helper keeps the same assertions in the same order, so the tests check exactly what they did before. Later checks stay inline because they are specific to each test: the double-sign arrays, the tamper check after appending, and RemoveAllSigns. Those are the places where each test still pins down its own behaviour.